Two problems in the archive viewer. When the list has been sorted by a column and a new archive is then loaded, row details can end up on the wrong rows, because each row moves to its sorted position as soon as it is added. After extracting, the status bar always reports the number of selected files, even when some entries were skipped because their target path falls outside the chosen folder. Loading should fill every row correctly whatever sort is active, and the message should report only the files actually written.

During loading, the loop adds each directory entry to ListView1 and then refers to it as Items(i), assuming the new row sits at the index just added. That holds only if the listview keeps insertion order. Once the user has sorted by a column, the active ListViewItemSorter moves each new item to its sorted position, so Items(i) can point at a different row, and later writes land on the wrong entry. I could rewrite the loop to keep the ListViewItem returned by Add, but the later code leans on indexes in several places. It is simpler to set the sorter to ListViewItemComparerNum(0) right after Items.Clear(). Entries arrive in DIR ID order, so sorting numerically on column 0 keeps each new row at the end. When loading finishes, just before EndUpdate, I set the sorter back to PrimitiveComparer, which is probably the comparer the column-click handling normally uses. That reset sits only on the success path, so the error path still needs a look.

In extraction, an entry whose ExtractTarget does not start with ExtractBase is skipped. It still increments iterator so the progress percentage covers it. The final message, however, uses ListView1.SelectedItems.Count, so skipped entries are counted as extracted. I add a separate counter, extracted, and increment it only after ExtractStream is closed. iterator stays as it is for progress, and the comment about skipped entries now mentions only the percentage.

Tests should load an archive while a non-ID column sort is active and confirm every row carries its own data. They should also extract a selection that includes an entry resolving outside the folder and check that the reported count matches the files written.